Mobile API calls authenticated with a bearer token have no active user. Endpoints that depend on the current user, such as the mobile list of the user's price types, therefore cannot answer for the caller. They should act as the user the request's token was issued to.

Today UsuarioAtivo on DataBaseEntities is a plain auto-property, so it is only set when the host sets it. ValidaRequisicaoApi accepts or refuses the token and records nothing about who owns it. Any context an API action creates therefore has a null active user. Setting it per context inside every controller would spread the work everywhere. Instead I have the validator, once it accepts the token, look up the token's CodUsuarios in TAB_TokenAPI and store it in HttpContext.Current.Items. UsuarioAtivo then lazily falls back to finding that user whenever nothing was assigned explicitly. A value the host sets still wins. Outside a web request, or when the stored value is not an int, the fallback stays null.

For the test, the seed data needs price types for the API user and for another user (code plus one). The new test calls api/UsuarioProdutoPrecoTipoMobile with the mobile token and asserts OK and exactly one entry, with CodProdutosPrecosTipo 3. That pins down that the other user's row is excluded.